The app tests that install a survey from the server park do not exercise the app's own install path. The helper re-implements what the InstallSurveyTask does by downloading the package, reading the manifest and calling the admin install by hand. The tests can therefore pass while the real task, which users trigger from the app, is broken. The install tests should drive the app's actual install task against the park's management port. They should check the messages a user would see, such as the success message naming the installed survey.

Right now the InstallSurvey helper temporarily points ConfigurationManager.ManagementCommunicationPort at the park's management port. It fills in the survey's RemoteHost, Port and Binding itself, then runs a DownloadPackageTask with a callback. The callback asserts there was no exception and the file is non-empty, reads the manifest, and calls AdminLogic.Instance.InstallSurvey. It returns that call's string, null on success. Its summary says it does what 098's InstallSurveyTask does, but it is a hand-copied version. If the real task differs, these tests will not notice, for example in how it sets up the survey's connection details or how it reports errors.

I want the helper to build the real PritaNor.Blaise.Runtime.DepAndroid2.InstallSurveyTask. It needs an activity, so I pass a plain new Android.App.Activity. It also needs the survey. I subscribe to OnDisplayProgressMessage and collect each message as its DisplayKind, a colon, then the text. After that I call Execute. I keep the existing save-and-restore of the management port in the try/finally, since the task presumably reads the port from ConfigurationManager just as the download did. Filling in RemoteHost, Port and Binding on the survey is the task's job now, so I drop those lines. I should confirm the task actually does set them. I also assume Execute runs synchronously and raises its messages before it returns. That needs checking, or the list may be empty when I read it.

The return type becomes an array of strings. Progress messages that start with "Install" are filtered out, because they are probably transient "Installing…" notes that would make the result noisy. What is left is the outcome messages. The install test then asserts the collection contains "Success: Survey Sample installed". That pins both the display kind and the survey name, and it replaces the old null check. Two other tests only need the survey installed as setup before they exercise DeleteLocalData. Asserting null no longer makes sense for them, so they just call the helper and ignore the result. Their real checks stay in their own bodies.

The install test still checks that the data file exists at AdminLogic.Instance.GetDataFileName and then removes the local survey. That way it verifies both what the user is told and what lands on disk. One risk is that a dummy Activity may not work outside a running app if the task touches UI. If so, the test will fail loudly rather than pass silently.